When the "participation until" date is validated in the HausarztPlus contract management form, the check runs through the generic contract management logic. It should run through the S3C contract management rules, so that until-dates are judged and suggested consistently for these contracts.

Right now the validating handler, when `dtpParticipationUntil` is enabled and validation has not been cancelled, calls `ContractManagement.CheckParticipationUntilDate`. It passes the until value, the from date, `_ParticipationMaxDate`, an out `suggestion`, and the form itself. If that returns true, it writes the date part of the picker into `_CareProviderParticipation.ParticipationUntil`. The problem is that the check comes from the generic class and not from the S3C-specific one. So this form's until-date may be judged by the wrong rule set, and the suggestion offered to the user may be wrong as well.

The smallest fix is to point the call at `ContractManagementS3C.S3CContractManagement.CheckParticipationUntilDate` with the same arguments, the same out parameter and the same handling of the result. I have not confirmed that the S3C method has the same signature, so I need to check that. I also need to check whether its semantics differ, for example in how it treats a null until value or the max date. A test should confirm three cases: an until-date the S3C rules accept gets stored, one past `_ParticipationMaxDate` is rejected, and a null from date is handled.